The model types for payment types and accounts are moving to new names, so this currency-resolution code no longer compiles against them. It should declare its locals with the renamed model types and keep resolving currency by payment type first, then by account.

When pPaymentTypeID is above zero, the currency lookup picks a payment type model from GarletorCache.PaymentTypes. If the currency is still not resolved and pAccountID is above zero, it awaits GarletorAccount.Load for the account. Across the codebase the model classes are being renamed. Load already returns SdlAccountModel, and some call sites went to SdlAccount and back to GarletorAccount. So the local declared as GarletorAccountModel will fail to compile, and the payment type model needs the same treatment. I only change the two declared local types and leave the calls on GarletorCache and GarletorAccount as they are, because the loader class and the cache keep their names.

One thing I still need to check is whether GarletorCache.PaymentTypes really yields SdlPaymentTypeModel elements. If it doesn't, the assignment from FirstOrDefault won't compile. The logic doesn't change: the null checks, the `vCurrNum <= 0` fallback and the payment-type-first order all stay. So a test mainly needs the project to build, plus one case for each path: currency resolved by payment type, and currency resolved by account when the payment type doesn't resolve it.